The signal selection page arms its one-shot refresh timer with a bare -1 as the period, both at startup and on each keystroke in the search box. Readers have to know that -1 means "never repeat". The intent should read plainly so the debounce behaviour is obvious to future maintainers.

SignalsPage creates a System.Threading.Timer with RefreshSignalsList as the callback. In the constructor it calls Change(10, -1) so the list fills once shortly after load. The text-changed handler sets textChanged and calls Change(500, -1), which restarts a one-shot 500 ms delay on every keystroke, so the refresh runs only after typing pauses. The -1 period is a magic number. It works because Timeout.Infinite is defined as -1, but nothing at the call site says so. Someone could easily mistake it for a typo or "change" it to a real interval and turn the debounce into a repeating poll.

I'm replacing both -1 literals with Timeout.Infinite. Behaviour is identical, so there is no need to touch the due times or the callback. Timeout lives in System.Threading. The constructor already fully qualifies System.Threading.Timer, so I'll probably need to check that a using for System.Threading exists or is implicit before this compiles. No test change is needed. At most, a test would confirm the refresh still fires once after the pause.